On the start-server screen in VR mode, a route on a terrain with laps shows a wrong lap count when distances are set to miles. The route list's lap column passes the number of laps through the meters-to-miles formatter, so a three-lap route shows a converted fraction instead of "3". The route length in that column is correctly shown in miles. The lap count should be the plain number in both metric and miles, with only the distance converted. Players choosing a circuit need to see how many laps they will ride. The fix should come with a test for the miles case.

In the route listing of the multiplayer start-server screen, the branch for lapped routes under my_is_in_miles builds the text by passing both get_laps_of_route(i) and get_lenght_of_route(i) through StringFormatter.format_mi_from_meters. Laps are a count, not meters, so converting them makes a wrong, fractional number. The fix is to put the lap count in the string unchanged and leave the miles formatting on the route length only. I keep the rest of the text as it is: the lap count, then the length in parentheses with " mi". The metric branch probably already does this, but it still needs a look so both branches read the same.

The existing start-server test is the right place to cover this, since it already drives the screen. I extend it so that, after the server settings checks, it sets up a terrain with laps. That means a fortius terrain XML with my_lap_distance 2500 and a matching soldetro terrain file. It also writes a VR route file in VirtualReality.ROUTE_DIR with VrRouteFileWriter: 7500 meters and 3 laps. Then it resets VR with VrStart.fresh(), switches the game mode to VR and turns on miles. The test calls update_parcours on the screen and reads the first row of the my_parcours table. It asserts that column 1 equals "3 (" + format_mi_from_meters(7500) + " mi)". Building the expected length with the same formatter keeps the test tied to the formatter's output, so only the lap count is really being pinned down.

my_is_in_miles is a global setting on the CoreSettings singleton, so the test saves its value before the try block and restores it in finally. Otherwise it could leak into other tests. I also update the test's comment to say that lapped routes are listed by laps.